The BRAVALIA individual address book controller keeps its state in fields with two-letter names such as cr, dn, dc, dd, dp, dt, du, cy and cw. Reading the submit routines means mentally mapping each one to the model limits, the cached device list, the pending add queues or the web service client. The comments repeat these names, so they explain little. I want every part of the controller to use descriptive field names, with comments that match, and with no change in behaviour. The goal is that this logic, which involves capacity limits and batching, can be reviewed and maintained safely.

This file holds several routines. One converts a queued department into an INDIVIDUAL_ADDRESS_ACCOUNT_ENTRY. GetUnusedPropertyIndexes computes the free ids. SubmitCacheAddIndv and SubmitCacheAddIndvPersons drain the pending queues in batches. The batching logic is sound, but every piece of state it touches has an opaque name. cr supplies MaxIndivAddress, MaxPersons and MaxSpecifiedUsers. dn is the array of entries already on the device. dc and dd are the queued departments and contacts. dp maps a department id to its stored contacts. dt and du are the lists that new entries are appended to under a lock. cy and cw are the service client and the user token. The comments say things like "removes every number already used by an entry in dn", which only helps someone who already knows what dn is.

The fix I want is a pure rename. Each field gets a name that says what it holds: kmAddressBookMod, addressBookResult, cacheAddIndvEntries, cacheAddPersonals, allIndividualData, validaddressBookResult, validaddressBookResultPersonalDest, indvAddressBookService and token. The comments that mention the old names get rewritten to use the new ones. I could leave the fields alone and add explanatory comments, or wrap them in descriptively named properties. Both options leave two names for the same thing and keep the confusion in every expression. The controller is a partial class, so a field rename has to reach every partial file at once. The group submission, the record counters and the one-touch key code are part of this. They use their own short names: de, dq, dr, dl, dk, ev and ep. Those become cacheAddGroups, allGroupData, allIndividualDetailsDest, cacheRemovePersonals, cacheRemoveRecords, oneTouchService and oneTouchIndexWiseDestinations. The declarations themselves still need a look wherever they live.

There are a few points where a rename could quietly change meaning. The lock statements around the AddRange calls must still lock the same list object that other code locks when it reads those lists. So every lock site on the old names needs to move together. The name token is generic. I need to check that no method in the partial files has a local or parameter called token that would shadow the field at the point where indvAddressBookService.UserToken is assigned. The same check applies to the other new names. The log message strings still contain text like "cacheAddIndv.Count" and "model.MaxIndivAddress". They are only literals, so I keep them as they are and do not mix wording changes into this work.

The comments carry real behavioural notes and I want those kept exactly. The user array is sized to MaxSpecifiedUsers before the users are known. The add-entries are appended before the device call, so they remain even if the call fails. cacheAddPersonals is cleared only after all departments have run. Only the identifiers inside these notes change.

Beyond the partial files, anything else that reaches these fields by name also needs updating. Since they are most likely private, the compiler should flag any missed spot.

For tests, behaviour is what needs to be fixed in place. With a maximum of 3 and ids 1 and 3 in use, GetUnusedPropertyIndexes(true) should still return [0, 2], and GetUnusedPropertyIndexes(false) should still return an empty list. A department batch should still take the minimum of the remaining capacity and maxAddIndvAtATime. When the stored count has reached MaxIndivAddress, every queued entry should fail with AddressBookCannotRegisterMoreA, and the queue should be empty afterwards. The per-department contact limit should behave the same way against MaxPersons. A non-numeric IndvID should still throw before anything is sent, and cacheAddPersonals should be left intact when that happens.